RowDescriptor, which other panels use to see a grid row, carries a parent id alongside the row's id and name. Consumers do not need that value, and keeping it in the shared descriptor is clutter. The descriptor should expose only the row's id and name.

RowDescriptor has a single-argument constructor taking only the id, and a three-argument one taking id, parent id and name. It exposes ParentId as a read-only property next to Id and Name. The data table code builds descriptors in ToDescriptor by reading the ItemIdColumnName, ParentIdColumnName and NameColumnName columns of a DataRow. The parent id is probably a detail of how the grid nests its rows, not something other panels should depend on. So I want the descriptor narrowed to id and name rather than leaving ParentId in place and unused.

I will change the full constructor to take only id and name, remove the ParentId property, and update the summary comment. ToDescriptor then stops reading the parent column. The column itself probably still drives grouping inside the table, so it stays. Every other caller of the three-argument constructor and every reader of ParentId still needs a look, and each must be updated or the build breaks. A test should check that ToDescriptor's output keeps the row's id and name unchanged.